Several test classes that work on generated roles each carry their own copy of the same setup. Each starts the session, keeps a list of the roles it made, destroys those roles on dispose, and calls GenerateRole with the same fixed arguments (male, ElnoriaFacedrive, ElnoriaOfAndroid tracker, rebuilt bundle). When one of these defaults changes, every class has to be edited, and the copies can drift apart. I want this shared behaviour defined once. Each test class should keep its own extra cleanup and its own one-off generation options, such as preloading.

Right now the face-track/pet tests implement IDisposable directly. Their constructor calls Session.Start, and they keep a `made` list. Dispose clears UnityBridge.faceFrames, sends DestoryRole for every recorded ID and runs the engine loop for 0.1s. Generate adds to `made`, calls GenerateRole, asserts success with the errorMsg, and finds the presenter. One pet test repeats the whole argument object by hand only to add isPreload = true. The outfit, animation, camera, debug-screen and recording tests repeat the same pattern almost word for word.

I'll move this into an abstract base that every one of these classes derives from. The base owns session start, the `made` list, a virtual Dispose, a call that returns the raw reply, and a call that asserts success and returns the presenter. The raw reply matters because the preload test checks success itself. Extra arguments such as isPreload or isMale are merged over the defaults as a JObject rather than being turned into more method parameters, so one-off options stay cheap. Dispose has to be virtual. Classes with extra cleanup (clearing face frames here, removing attached components or stopping live/scalable mode elsewhere) override it, do their own work first, and then call base.Dispose so the roles are still destroyed afterwards. Recording keeps its own constructor for the temp directory, and the base constructor still starts the session.

The ordering case to watch is the pet8 test. It destroys the role itself partway through, and pet8 is still recorded in `made`, so Dispose sends DestoryRole for it a second time. The old code did the same, so behaviour doesn't change. Apart from that, the tests themselves don't change, and running the existing suite unchanged is what shows the refactor kept generation and cleanup the same.